The shared enums this controller depends on have been reorganised. Connection types are now named by transport and target: diag to an MSM target, HID to a WHS device, and SPI to Kymera. The profiler actions and file categories have been renamed too. This controller still uses the old names, so it no longer builds against the shared library.

It needs to pick the same online model per kind of target as before. As a separate fault, saving a workspace is profiled under the calibration-import action, which skews the import timings. Saves should be timed under their own action.

Right now the controller's constructor picks the model from the old connection values. Plain ETHERNET gets OnlineModel, and USB and ETHERNET_WHS both get OnlineModel_WHS. Any other value leaves m_qactModel null. The table-index update path further down also compares m_connectionType against ETHERNET_WHS to decide whether to rebuild the index dictionary in the codec plugin's Indices type. The check for whether calibration data is loaded looks for an AVDB or GLOBAL_ACDB entry in the open file list. None of these names exist in the reworked enums any more, so every one of these spots has to move.

The mapping is what needs care. The new connection types describe the link rather than the cable. An MSM target reached over diag is what OnlineModel serves, so CT_DIAG_MSM takes that branch. The WHS device, whether it used to come in as USB or ETHERNET_WHS, now arrives as CT_HID_WHS and takes OnlineModel_WHS. The two old WHS cases collapse into a single case label. Keeping the default branch as it is preserves the rule that an unsupported connection type leaves the model null. I also want the comment above the switch to say this in the new terms so it doesn't describe values that no longer exist.

The WHS-only index update should switch to CT_HID_WHS too. It used to match only ETHERNET_WHS, not USB, so it now also covers devices that used to connect over USB. Since those devices already shared OnlineModel_WHS, that seems right. The loaded-data check just follows the rename: GLOBAL_ACDB becomes GLOBAL, and the function still returns false when neither an AVDB nor a global file is open.

For profiling, both SaveFile and SaveFileAs start and stop IMPORT_CAL_DATA. That folds save time into the import statistics. I'll give both the SaveFile action, so start and stop stay paired and each call is still measured once. I could add a separate action for SaveFileAs, but the two do the same work and one bucket is enough. The same rework reaches other consumers: the view's DSP button check and disconnect handling, the MSM connection plugin's supported types and connect profiling, the conversion wizard's profiling, and the OBPM base controller. Those probably all need to build together, and anything else that switches on these enums still needs a look.

A test should build the controller in online mode with CT_DIAG_MSM and check it gets OnlineModel. With CT_HID_WHS it should get OnlineModel_WHS, and with any other type the model should stay null. It should also check that the loaded-data check is true with only a GLOBAL file open and false with neither AVDB nor GLOBAL open. Finally, it should confirm that SaveFile and SaveFileAs record their time under SaveFile and leave the import action's totals untouched, including when saving throws and the catch path runs.